Listing searches return wrong results or fail when OR criteria or paging are involved. In the detail query, the DisplayState = 1 filter binds only to the last OR term, so hidden listings leak through the other OR branches. In the search body, a search with only OR segments gets a status clause with a leading AND that nothing precedes. The count query also inherits paging, so on any page after the first it returns no count. Counts should ignore paging, and the display and status filters should apply to the whole AND chain, before any OR terms.

In the detail query builder, AND segments open the WHERE clause, then the OR segments are appended, and only then, for ComplianceLevelType.All, DisplayState = 1 is added, using WHERE or AND depending on `first`. Because AND binds tighter than OR, that filter attaches only to the final OR term. The existing comment even describes this. I want the display filter to join the AND chain before the OR segments, the way the search body orders it. So I will move that same block between the AND loop and the OR loop, keeping the `first` check so it still opens the WHERE clause itself when there are no AND segments.

In the search body, BuildStatusStatement is passed StatementSegments.Count > 0 to decide whether it needs a leading AND. That is true even when every segment is an OR, and then no AND clause precedes it. The right condition is andStatements.Count > 0, the list the method already builds. The DisplayState line after it already checks andStatements.Count and StatusList.Count, so it needs no change.

GenerateCountForSearch appends GenerateSearchBody, which probably emits the limit clause from Paging. A count returns one row, so with paging such as 20, 20 the offset skips it. I could add a parameter to GenerateSearchBody to suppress paging, but that changes a signature other callers probably use. Instead I will save Paging, set it to null for the body call, and restore it afterwards, so the same builder still pages correctly when it produces the id query next.

Tests should check that a builder with SetPaging(20, 20) gives a count query with no "limit 20", and that GenerateSearchQueryIdsOnly on that same builder still ends with "limit 20, 20;". That proves Paging is restored. A builder with one status and only an OR segment should produce the status clause, then AND DisplayState = 1, then OR Beds >= 3. A detail query with one AND segment and one OR segment should end with WHERE City = @city AND DisplayState = 1 OR Zip = @zip.